In the attachment dialog, picking the empty standard entry in either notch combo (the continuous-bar one or the adjoining-bar one) does not remove a notch that was already set. The old value stays in the stored attachment data. Users need a way to clear a notch from the dialog. Choosing the standard entry should delete the stored notch, not quietly keep it.

Today, both notch handlers read the selected index from `notch1Cb` or `notch0Cb`. If the index is below `notchKeys.Count`, they take the key. They call `fp_cur.lobjSet` only when `cutNotch.Length > 0`. The combo is filled in SortedList key order, so the "" standard entry sorts first. Selecting it leaves `cutNotch` empty and skips the write. The earlier NOTCH value under the "CONT" or "ADJ" path therefore survives. The comment even describes this "no write" behaviour as intended, but that is exactly what users trip over.

I'll make the write depend on the index being valid rather than on the string being non-empty. An empty key will be passed as null, so `lobjSet` can drop the entry instead of storing an empty string. Storing "" would probably leave a key that readers of NOTCH might treat as present. I still need to confirm that `lobjSet` actually removes or clears the entry when given null. An index at or past `notchKeys.Count`, such as a stale selection, still writes nothing. I'll update the comment and apply the same change to both the CONT and ADJ branches. A test should set a notch, select the standard entry, and check that NOTCH is gone for each side. It should also check that a real key is still stored unchanged.